A command context is supposed to act as the single point of control for every command created from it, but it currently doesn't. Checking whether a context can execute always says yes: disabling the context makes no difference, and an Executing handler on the context, its parents or the manager has no chance to cancel. Changing the context's Shortcut updates only the context, not the toolbar and menu commands built from it. Disposing a context empties its command list but leaves each command still pointing at the context. All three should behave consistently, and the code should build against the reworked command and properties model.

Today `CanExecute` creates a new `CommandContextCancelEventArgs` and immediately tests its `m_Cancel`. No Executing handler has run on those args, and the comment beside the check admits it can never cancel. So the method always returns true. It never consults `GetEnabled()`, and a subscriber to Executing cannot veto anything that goes through this path. The upcoming tests expect `context.Execute()` to return false once one of the context's commands is disabled, and expect a cancelling Executing handler to stop Executed. Neither holds while `CanExecute` is a constant true.

I will make `CanExecute` first return false when `GetEnabled()` is false. Otherwise it builds the args and returns `OnExecuting(ceaa)`, so the Executing chain decides. That needs `OnExecuting` to report whether the args ended up cancelled, and I need to confirm its signature returns that. The list-box command still calls `m_Context.OnExecuting(e)` and then reads `e.m_Cancel` itself, so an ignored return value there is harmless. I considered raising Executing by hand inside `CanExecute` and reading `m_Cancel` afterwards. Routing through `OnExecuting` is better because it keeps the propagation to parents and the manager in one place.

The Shortcut property setter writes `m_Properties.m_Shortcut` directly, bypassing whatever the properties object does when its Shortcut setter runs. Assigning through `m_Properties.Shortcut` should let the change fan out to the context's commands. It also raises the property-changed notification that the properties class declares. I still need to check that the setter actually pushes the shortcut to the commands and not only the notification.

`Dispose(true)` clears `m_arrCommands` but, as the comment says, only detaches the commands rather than disposing them. Right now "detach" is only half true: each command keeps its back-reference to the context. I will null each command's `m_Context` before clearing, which mirrors what `RemoveCommand` already does. Otherwise a command outliving its context could still route execution or lookups into a disposed object.

The rest follows the model rework. The command's back-reference is now `m_Context` instead of `m_ParentContext`. The image index field is `m_ImageIndex` instead of `m_iIL_ImageIndex`, matching the new `NCommandProperties`. The shortcut's modifier field is `m_Modifier` instead of `m_ModifierKeys`, used in the shortcut serialization check, which still requires both key and modifier. The Docking, Design and Editors usings no longer serve anything here and can go, as in the list-box command. Tests should cover these cases:
- A disabled context does not execute, and `Execute()` returns false.
- A cancelling Executing handler suppresses Executed.
- A handled Click keeps the context from executing.
- Commands created with `FromContext` report that context.
- After the context is disposed, its commands no longer reference it.